When the background geometry build in the timeline area fails, the fault handler clears StreamDrawingObject from a thread-pool thread rather than the UI thread. This property backs rendering, so it should only change on the UI thread. Otherwise the clear can race with or throw from WPF. The failure path should behave like the success path.

Right now the build task runs on _backgroundTaskScheduler. The success continuation is registered with OnlyOnRanToCompletion and TaskScheduler.FromCurrentSynchronizationContext(), so it assigns the result on the UI context. The fault continuation only passes TaskContinuationOptions.OnlyOnFaulted. That overload uses the ambient scheduler, which is probably the default pool scheduler here, and the existing comment says as much. So StreamDrawingObject gets set to null off the UI thread. That setter probably raises change notifications or touches WPF objects with thread affinity, which is exactly what the success path avoids.

The smallest fix is to use the overload that takes a CancellationToken, the options and a scheduler. I pass CancellationToken.None, keep OnlyOnFaulted, and capture FromCurrentSynchronizationContext() the same way the success continuation does. This runs while we are still on the UI thread, before task.Start. I'd rather do that than dispatch manually inside the lambda, because it keeps both continuations alike. The comment needs updating as well. A test should fault the build and check that the clear happens on the dispatcher thread and that no unobserved exception remains.